The expense list page in PelriRa.Client.Pages.MasterExpense passes parameters to TableWithPagination<GetMasterExpenseDTO> under names the table component does not accept. These are OnRowsPerPageChanged, OnSearchTextValue, OnPaginatedBtn, ColSpan, Loading, TableClass and HeaderContent. Because of the mismatch, the page cannot supply the search handler, paging handlers, loading flag, column count, table id and header markup the way the table expects. The page should wire up the shared table the same way the other list pages do, so that searching, paging, rows-per-page, the loading state and the six-column header all work again.

Right now the page opens TableWithPagination<GetMasterExpenseDTO> and sets seven parameters whose names don't match the table's: OnRowsPerPageChanged, OnSearchTextValue, OnPaginatedBtn, ColSpan, Loading, TableClass and HeaderContent. Blazor matches component parameters by name. An unknown name probably fails when the parameters are set, so the table can't get its callbacks, its loading flag or its header fragment. The discount page calls the same component with RowsPerPageChanged, SearchBar, Paginated, tableLoading, THCount, ID and TableHeader. The new AllMasterExpense page also imports TableContainer. So those are the names I'll use here.

The fix is to rename each parameter and leave the values as they are. That means HandleRowsPerPageChangedInRazor, HandleSearchTextValue, HandlePaginatedBtn, the count of 6 (five labelled headers plus the unlabelled action column, as the comment says), tableLoading, the "table" string and the header RenderFragment. Title, TotalItems and Items already match, so they stay. I'm keeping the sequence numbers so the render-tree order doesn't move. I won't add adapter or alias parameters on the table component. Every caller should use one contract, not two.

Some other places need a look. The row template and anything after the header fragment may use more old names. Any other page calling TableWithPagination should be checked too. To test, I'd render the page with bUnit against the real table component. It should render without a parameter error and show six header cells. Typing in the search bar should call HandleSearchTextValue, and changing the page or the rows-per-page should call the matching handlers.